The file helpers (folder creation, the text write/append methods, the two read methods, the XML helpers and the shared path resolver) treat every path that does not start with a drive letter and backslash as a virtual path and send it through Server.MapPath. That breaks when the site itself sits in a folder that is not on a drive letter, such as a network share: paths that already point into the site's own folder get mapped a second time and fail. Paths under the site's physical folder should be used as they are, just like drive-letter paths.

Today each helper decides "physical or virtual" with one test: does the string match ^[A-Za-z]:\\. If it does not, the path goes to HttpContext.Current.Server.MapPath. The read method that builds its result with a StringBuilder uses an unanchored, case-insensitive form of the same drive-letter pattern, and the XML helpers check Substring(1,2) for ":\\". All of these mean the same thing: only drive-letter paths count as physical.

That assumption holds only while the application lives on a lettered drive. If the site runs from a share, its own physical folder starts with a double backslash. Any caller that builds a path from the site root, or passes along a path that a helper already mapped, sends a physical path back into MapPath. I expect that to fail, since MapPath wants a virtual path. GetDataSet shows the pattern: it maps filename and then passes the result to ParseUtil.Path, which runs the same check again. On a lettered drive the second pass does nothing. On a share it would probably try to map a path that is already physical.

The fix I want is narrow. A path also counts as physical when it starts with System.Web.HttpRuntime.AppDomainAppPath, the site's physical root. I add that as a second condition, joined with && to the existing test, in every place that makes this decision. I'm not switching to Path.IsPathRooted or treating every UNC path as local. The comment on ParseUtil.Path says outright that UNC paths go through the server's mapping. Accepting any rooted path would change behaviour for paths outside the site, which nobody has asked for. Routing everything through ParseUtil.Path would be neater, but it is a bigger edit than the bug needs. I keep the inline checks and update the nearby comments to say that a path under the site's folder is also used as it is.

Edge cases. String.StartsWith(string) compares case-sensitively, so a path that names the site folder with different casing still goes to MapPath. AppDomainAppPath probably ends with a backslash, so a sibling folder whose name merely begins with the site folder's name should not match. Outside a hosted ASP.NET domain, AppDomainAppPath is probably null, and StartsWith(null) throws. Drive-letter paths are unaffected, because the && stops evaluation before StartsWith runs. Non-drive paths needed HttpContext.Current before this anyway, so they get no new dependency on a request.

What else changes: every copy of this check has to be updated together, or one helper will still map a path the others accept. That covers this file's folder, write, append, encoding-aware write and read methods, ParseUtil.Path, and the XML Delete and GetDataSet helpers. Other files with the same drive-letter or Substring test need to be searched for and brought in line. I leave the unanchored pattern in the StringBuilder read method as it is and only add the extra condition.

A test should pin down four cases. A path starting with AppDomainAppPath is used unchanged and never reaches MapPath. A drive-letter path stays untouched. A virtual path like "~/x.txt" is still mapped. A UNC path outside the site folder is still mapped. The most useful case runs with the application root set to a share-style path, where the double-mapping failure actually appears.